Several Win32 constants in the pipe code carry names that don't match their values. The value 65536 is called a write-owner right, 1048576 is called the overlapped flag, and the real overlapped flag sits under a "write mask" name while the open call passes a bare literal. The logon enums are swapped in the same way. The names should match the Win32 meanings, with runtime behaviour unchanged.

Right now WriteOwnerAccess holds 65536, which is the DELETE right. FileFlagOverlapped holds 1048576, which is SYNCHRONIZE. The actual FILE_FLAG_OVERLAPPED value, 1073741824, sits under GenericWriteMask, a duplicate of GenericWriteAccess. Meanwhile the client open passes 0x40000000 as a literal. That is correct, but only by accident. Anyone who "cleans up" the literal by using FileFlagOverlapped would silently open the pipe without overlapped I/O, and BeginWrite/EndWrite in Write depend on it. I'll rename the constants to DeleteAccess, SynchronizeAccess and FileFlagOverlapped so each name matches its value, and pass the named flag at the call site. I'm renaming rather than changing values because the numbers are right and only the labels are wrong. Any other references to the old names in the project still need a look so nothing picks up a different value. In Write I'll also drop the unused bool from WaitOne.

The logon helper has the same problem. The enums are named in reverse of the LogonUser signature, so the call reads as "provider Network, type Default" even though it passes 3 then 0, which is what Win32 expects. I'll swap the enum names and the parameter order together. The values passed stay the same, and a test should confirm that network logon and overlapped pipe writes still behave exactly as before.